After Nick attacks an enemy, it is knocked away and removed after 3 s. During that window, touching it without attacking still kills him, so a beaten enemy can kill him. Once an enemy has been hit, contact should no longer be fatal.

Today `EnemyScript.Update` acts whenever `entered` is true. If Nick's `gravity.hit` is true, it disables the AI, pushes the rigidbody along Nick's forward by `pushPower`, and schedules `Destroy(gameObject,3)`. Any frame with `hit` false falls into the bare `else` and sends `DeathByFall`. Nothing there asks whether the enemy was already beaten, so the body lingering for 3 s is still lethal.

I'll narrow that `else` to `else if(!hitted)`. I need to confirm that `hitted` is set when the hit lands. I'm not disabling the collider or clearing `entered`, because a fresh attack should still push the enemy. `SnowmanScript` has the same branch and needs the same guard. `DeathTrigger.OnTriggerEnter` should also respect `enabled`. The job test should attack, wait about 1.1 s, zero the velocity, and move Nick onto the enemy. It should then assert he isn't dead, and after 2 more seconds assert the object is gone.